Two start-menu behaviours are wrong. There is no button to reach the Help screen. Toggling "Cheep while flying" also mutes or unmutes the menu music, so enabling sounds and then turning cheeping off silences the music. Help should be reachable from the main menu like About. The cheep setting should affect only cheeping.

In StartMenuGuiManager the main menu has buttons for About, Achievements and others, but none that sets menu to "Help". The Help test gets around this by assigning menu.menu directly before touching the screen, so it never checks that a player can get there. I'm adding a Help button next to About inside the same horizontal group. The test should then drive it the way a player would: set EngineHost.click to "Help", touch, and check that menu becomes "Help" and the Help object is active.

The cheep toggle currently calls StarMenuMusicManager.setMute on every pass. Cheep off forces mute, so the music follows the cheep flag rather than the sound setting. I'll remove both setMute calls and leave only the CheepOn pref writes. Muting is probably handled by the sounds toggle, which is worth confirming. In the sounds test, right after clicking "Play music and sounds", CheepOn should still be 0 and music.mute false. Clicking "Cheep while flying" should then set both SoundsOn and CheepOn to 1.